When a monitored command-processor variable changes to a null value, the change notification crashes with a null reference instead of reaching the monitor. Null values should be reported normally. Separately, the MACRO command's documentation names the wrong macro as the one that runs with the G option.

The variable-change path looks up the VARNAME_RECORD in m_VarMonitorList by name. It then builds a CPVariableChangedEventArgs with value.ToString() and hands both to monRecord.CPVariableChanged. When value is null, ToString throws before the monitor is ever told, so a variable being cleared or unset kills the notification. The smallest fix is to pass null as the string form when value is null, and still pass the raw value through unchanged. I'd rather not substitute an empty string, because that would blur "no value" and "empty value" for subscribers. Subscribers that read the string from the event args probably need a look to confirm they tolerate null. A test should raise a change with a null value on a monitored name and check that the handler runs, receiving a null value and a null string.

The summary on cp_command_macro says that with a G or g argument the first macro in the file is pushed back as typeahead. The behaviour it should describe is the last macro. This is a comment-only correction.